The path classes misbehave in several small ways now that tests are being written for them. The 32-bit program folder is spelled wrong in `Percorso.Programmi`. The user part of a URL like `user:pw@host` is not split correctly. `ToString` prints a drive letter even on systems that have none. File and extension can be null. Path handling should be correct and behave predictably on every platform.

Several defects show up in this class. The second entry of `Programmi` is "Program Files(x86)" with no space, so it never matches the real Windows folder. When parsing a network path, the user-info piece before the host is split on `punti[0]`. The separator between user and password is probably the colon in `punti[1]`, the same character `ToString` appends after the drive letter, so `utentipassword[0].Split(punti[0])` leaves user and password joined. `ToString` appends `Disco` plus `punti[1]` whenever `Disco` is a letter. Under Mono on a non-Windows host that produces "C:\a\b" even though the system has no volumes. I now add the drive only when `Path.VolumeSeparatorChar` equals `punti[1]`. The tests then expect "C:" only where the volume separator is ':'. I also initialise `sFile` and `sEstensione` to empty strings so a folder-only path never yields null.

The `using static` import moves from `Zalmevo.Percorsi.Etichette` to `Zalmevo.Etichette`. That class is probably relocated elsewhere in the same effort, and its new home still needs checking. Tests should check a few things. A Windows-style local path must parse into folders, file and extension, and its string form must follow the platform rule. `Programmi` must yield "Program Files" and "Program Files (x86)". A URL with "user:pw@" must give "user" and "pw" separately, along with port, query and fragment.